The "Bolt" attack spell prefab is defined identically in two separate test asset fixtures, one in the Tests.Phases namespace and one in Tests.Board. Both AttackSpells databases point at the "phases" bundle's "Bolt" asset. The definition should live in a single shared place, so that the tests keep resolving the same spell and cannot drift apart.

Right now two test fixtures, one in Tests.Phases and one in Tests.Board, each declare an AttackSpellDatabase entry whose assetPath is bundle "phases" and asset "Bolt". Each fixture also carries its own full copy of the "Bolt" GameObject. That copy holds an AttackSpell with autoHit true, empty targetValidation, baseEffects and missEffects, and hit and crit effects that reference a "Damage" child applying 2 damage to Target. The duplication is the problem. Since the asset path names the "phases" bundle, the prefab probably belongs in the shared phases asset fixture. That fixture already holds shared prefabs like "FX" under the same namespace, so keeping local copies in each test is a weaker fit.

I am moving the Bolt definition next to "FX" and "Fake" and dropping it from both test-local fixtures, keeping the content exactly as it is. The $ref to "Damage" has to keep resolving to the child inside Bolt, and "Damage" must not clash with any other top-level key in the shared file, which I still need to check. Both test suites should still load Bolt through the database. A test should pin down that performing the attack spell still deals 2 damage to the target.